The scene dump that Show prints repeats the same float formatting for elapsed time, image fill and alpha in several places. Every number in the dump should come out in one consistent, locale-independent format, so that changing that format later means editing one place instead of each call.

Right now Show writes Time.timeSinceLevelLoad, image.fillAmount and the color's alpha each with its own ToString("0.00", CultureInfo.InvariantCulture) call. The output is correct, but the format string and culture are copied at every site. Any new field, such as the rotation line that follows the Euler-angle check, would probably copy it again, and the copies could drift apart. I plan to route all three through one Number helper on Host. I still need to check whether such a helper already exists in the class or whether I have to add it. Either way it should keep the two-decimal invariant-culture format, so the printed text stays the same.

The conditions that decide when a value appears stay as they are: fill only when fillAmount < 1f, and alpha only when color.a < 1f. The helper only formats values. A test should run the dump under a culture that uses a comma as the decimal separator. It should check that time, fill and alpha still print with a dot and exactly two decimals, for example that a half-filled image shows "fill 0.50".